A static particle whose elementIndex is nonzero breaks when it builds its atlas UVs: its UV writes shift and the last ones can run past the end of the UV array. Randomized tiles also never pick randomAtlasElementEndIndex. Any tile in the configured range should work and be pickable.

Right now uvIndex is computed as currentElement*4 plus elementIndex. So every quad's four UV slots move over by the chosen tile index. With numElements*4 slots, the final quads write past the end for any nonzero index. The UV table should describe every grid cell at a fixed position. Which tile is shown is a separate matter, so the slot has to depend only on currentElement. I am dropping elementIndex from that offset rather than enlarging the array, because padding would just hide the misaligned layout. The other corner writes probably build on uvIndex and then line up again, but I still need to check them.

Separately, the integer Random.Range excludes its upper bound. So randomAtlasElementEndIndex is never chosen, and passing end+1 makes the range inclusive as the field names suggest. A test should give a particle a nonzero elementIndex, such as 1, and run its full grow-and-fade life without an out-of-range failure.